ÜTS replies are not checked in any one agreed way before the app treats an operation as done. The reply's MSJ list can carry an error (TIP HATA or ERROR, or a NOT_A_VALID_TOKEN_ERROR code). MSJ can also come back in an unexpected shape. A "tüketiciye verme" notification can also return no notification id. In all these cases the user should get a clear failure with the service's own text, not a silent success. The new prescription and non-prescription ÜTS notification screens need this so pharmacists know whether the notification was really recorded.

This helper class already turns a Hızlı Bilişim rejection into an InvalidOperationException. It uses the service message when one is present, otherwise a fixed Turkish text. ÜTS replies are JSON, though, and their failures arrive in the MSJ array. Each entry there has TIP, KOD and MET fields. So I want a matching reader: parse the JSON, reject an MSJ that is present, not null and not an array, and gather every entry whose TIP is HATA or ERROR or whose KOD is NOT_A_VALID_TOKEN_ERROR. For each one I take MET, falling back to KOD. Any such entries produce a single exception that joins them with newlines. Otherwise I deserialize the whole object to the caller's type. Making it generic lets each ÜTS call keep its own reply model while still failing the same way.

A clean MSJ is still not enough for a notification. The form needs proof that ÜTS gave the record an id. SNC may be the id as a plain string, or an object with a BID. I accept both and throw when the id is missing or blank. I use Newtonsoft's JObject rather than string matching because the services differ in shape. The FrmUtsBildir screens, which probably call these helpers through UtsIslemTool, still need checking to confirm they route every reply through them.

Tests should cover MSJ as an object, MSJ null or absent, a single HATA entry, an entry with only KOD, several errors joined, an invalid-token code, SNC as a string, SNC as an object with BID, and SNC empty or missing.